The configuration restart event currently carries a service name, IP address and port, so subscribers act on one endpoint at a time. After a save, subscribers should instead be told to restart whichever services are flagged for restart, which makes the event's contract simpler.

Today IFogConfiguration exposes a delegateRestart event typed by a DelegateRestart delegate that takes a serviceName, an ipadress and a port. The doc comment says it is raised so subscribers can restart that named service against that endpoint. The intended behaviour is different: the event should simply fire after each save, and subscribers then look at the restart flags on the configuration to decide what to restart. Passing one service and endpoint per raise no longer fits that model.

I plan to remove the three-argument DelegateRestart from this file and update the event's doc comment to describe the argument-free signal. The event still needs a delegate type, so a parameterless DelegateRestart probably has to be declared elsewhere. Every implementer that raises the event and every subscriber handler also needs a look, because their signatures change. A test should check that the event fires once per save with no arguments, and that subscribers restart only the services whose restart flags are set.